The sword trail mesh looks wrong early in a fight. Right after start it can miss the most recent frames, and its triangle indices can point past the vertices actually built. The trail should show each recent frame from the first frames onward and index only existing vertices.

The trail mesh is rebuilt from the ring buffer `tipTrajectory`. The loop starts at `pointIndex` and goes oldest to newest, with the slot taken as `p % pointCapacity`. The body compares against `DateTime.Now`, so it probably skips or stops at points it thinks are stale. At startup most slots are empty or old, and walking from the oldest end means the fresh points may never become vertices. Walking from newest to oldest, from `pointIndex + pointCapacity - 1` down to `pointIndex`, reaches the recent frames first. This keeps the early trail and gives the vertices a consistent newest-first order.

The second problem is that `SetIndices` gets the whole prebuilt `indices` list whatever number of vertices this frame produced. That leaves indices past the end of the vertex buffer. Each point seems to add 4 vertices, and each pair of neighbouring points seems to be joined by 6 indices. So I take only the first `(vertices.Count / 4 - 1) * 6` entries with `GetRange`. I still need to check the case of no vertices, because the count would then be negative. A test should run a few frames from start and assert two things: the mesh has more than 4 vertices, and its largest index is below the vertex count.